Saving a městský obvod / městská část (MOMC) record fails whenever some of its optional attributes are missing. Many records have no MOP or administrative-district code, no declension forms, no flag or coat-of-arms text or image, no global change ID, or no validity date. The update should still go through in those cases, writing NULL into the matching columns instead of throwing. This matters because RÚIAN imports and manual edits regularly produce records with such empty fields, and today they cannot be stored at all.

The method that builds the update command for a MOMC record binds every property of the object straight into an OleDbParameter. When a property such as momc.MluvCharPad2, momc.VlajkaObrazek or a nullable numeric like momc.MOPKod is null, the parameter's Value ends up as a CLR null. ADO.NET does not treat a CLR null as a database NULL. An OleDbParameter whose Value is null counts as having no value, so running the command fails. The fix is to pass DBNull.Value wherever the source value is missing.

The idiomatic way to do that inline is the cast-and-coalesce pattern, (object)x ?? DBNull.Value, applied to each optional parameter. The cast to object matters. For nullable value types like int? or DateTime? it boxes the value, and an empty nullable boxes to a real null, so the coalesce fires. For strings and byte arrays the cast only widens the type so both sides of ?? are object. I could write a small helper or extension method instead. But the file already does everything as flat Parameters.Add calls, and keeping the pattern visible at each call site makes it obvious which columns are allowed to be null.

I apply this to MOPKod, SpravObvKod, Nespravny, the six MluvCharPad fields, VlajkaText, ZnakText, NzIdGlobalni, PlatiOd, VlajkaObrazek and ZnakObrazek. I leave ObecKod, IdTransRuian, Nazev and Kod as they are. Kod is the key in the WHERE clause, and the others look like mandatory attributes of a MOMC. Nazev is a string, so a null there would still fail. That is probably acceptable, since a record without a name is invalid, but I should confirm the column is NOT NULL. If any of these properties is a non-nullable value type such as bool, the coalesce is harmless: the boxed value is never null, so behaviour doesn't change.

There are a few edge cases. Empty strings are not null and still go through as empty strings. That matches the current behaviour, so I won't start normalising them here. A zero-length byte array for an image is also passed through unchanged. The OleDbType declarations and sizes stay the same, so the provider still knows each column type even when the value is DBNull, which matters for Binary and Date columns. Since OleDb binds parameters by position, I keep the order exactly as it is and only change the right-hand sides.

I should check whether the matching insert command and the other entity builders in this class (obec, okres and so on) have the same problem. They probably do, but that can be done separately. The read path should also turn DBNull back into null when loading, otherwise data round-trips badly. That still needs a look.

A test should update a MOMC whose optional fields are all null and check two things: the command runs without an exception, and reading the row back gives nulls in those columns. A second case should update with every field filled in and confirm the values persist unchanged, including both image byte arrays and PlatiOd. It is also worth checking a record where only the images are null, because binary parameters are where a missing DBNull most often shows up as a provider error.